When the server refuses to start a mission, for example because the player has no energon, MissionManager is left as if the enemy waves are still loading. Anything that then asks for the waves through GetEnemyWaves never gets an answer, so it hangs. After a refused start, a request for waves should be answered at once with an empty list, and the error popup should still return the game to a usable state.

When the mission start request fails, the error handler in MissionManager logs the error, sets errorOnLoad and calls StopAllCoroutines. Its comment notes that this stops WaitForEnemyWavesToLoad, so that coroutine's callback never runs. But enemyWavesLoading stays true. GetEnemyWaves probably checks that flag and, while it is set, defers the caller until the load finishes. Since the load can no longer finish, the caller is never answered. The fix is one line: clear enemyWavesLoading in the same error branch. A later GetEnemyWaves then takes the not-loading path and answers with whatever waves exist, which after a refusal is probably none. I could instead answer pending callers inside the error branch, but that would need a queue of callers that the manager may not keep. Clearing the flag leaves the waiting logic as it is.

The test needs a real refusal. I set the player's energon to zero with a debug currency change of minus the current count, call InitMission, and check that the popup appears and errorOnLoad is true. GetEnemyWaves must then answer within 2 seconds with an empty list. Finally, pressing the popup should replace the inventory, and ServerTest.AssertUsable should pass, so the refusal path still recovers.